When I win a Parchís game, the screen keeps showing "Turno de <rival>" and the move/change-piece buttons stay visible. After the game ends, the dice button can still show too. Once the match is decided, the turn label should be blank and no action buttons should remain available.

Right now _Update rewrites textoTurno every frame from isMyTurn alone. When the winning move sets ganas and clears isMyTurn, the label flips to "Turno de " plus the rival's name, even though nobody has another turn. In the ganas branch the code only sets isMyTurn to false. It never hides btnMoverFicha or btnCambiarFicha, so they stay on screen. The game-end handler sets bloqueado and isMyTurn and opens the info panel, but it leaves btnTirarDados as it was.

I'll make the label blank when ganas or partidaTerminada is true. I'll also hide the two move buttons in the win branch and the dice button in the game-end handler. I'm hiding the buttons explicitly because they are probably only toggled during normal turn flow. The existing test asserts "Turno de bea" after the winning click, and that now has to become: isMyTurn is false and btnMoverFicha is inactive. I should still check that partidaTerminada is actually set when the game ends.